The start program loads the login scene and runs frames, but a run never gets past the login screen: once the game zones are listed, nobody chooses one, so the frames run out at login. I want a run to choose a zone by itself, the first one listed and only once, so it carries on into the later scenes. The homeland scene also needs to hold what its code looks for further on: more waypoints along path A, and a main camera that carries the game's homeland camera. Without these, a run cannot show the game beyond the first screen.

Today Main registers each scene in GameManager.sceneName and loads "GameLogin". The only choice a person makes on the way in, picking a game zone, never happens. The zone list is made of UIButtonMessage buttons whose functionName is "SelectZone_Req", so I can act as that person with a small MonoBehaviour. Each Update until it has picked, it finds those buttons, takes the first one that is activeInHierarchy, sets a flag so it never clicks again, logs which one it picked, and sends it "OnClick". I create it in Main before loading GameLogin and mark it DontDestroyOnLoad, so it is not lost when scenes change. I prefer clicking the button over calling GameLogin.SelectZone_Req directly, because the click goes through the same path a real click takes. The active check matters: buttons that exist but are still hidden must not be clicked too early.

Past login, the homeland scene needs more than it has now. The WayPoint path "A" holds only A_001. I will give it A_001 through A_020, named with the same three-digit pattern, since the homeland code probably walks further along the path. I also add a "Main Camera" object tagged MainCamera, with a Camera and a "HomelandCamera" component, which its code probably looks up.

Scene currently looks up the driver type in the assembly of inch.dramevo.ProtocolBase. I will switch it to AddComponent by name, as I do for HomelandCamera, so the name is resolved in one place rather than through that one assembly. Whether that lookup finds every driver still needs a check. A test should confirm that a run prints the zone pick exactly once and then goes on past "Start: scene GameLogin" into the later scenes.